Three pieces of match-facing behaviour have no test coverage. Inspecting a card should list its keyword hangers in the hangers' own order and skip keywords that never get a hanger. An emote the opponent sends through private chat should be queued on the opponent's emote data, and the viewer's own emote should not be queued again. The post-match XP bar should fill from the old progress, show the new level with its level-up mark when a level is passed, and finish at the new progress. These need tests so they cannot regress unnoticed.

The match-screen test class already builds a match through a `startMatch` helper that configures a `HydraMatchData` from a `SerializedGameState`, with player accounts, options and entities. That state carries no `GameID`. For the emote case this probably matters. The emote delivery likely ties incoming chat to the current game through the `MatchFound` message's `GameID`, so the configured match needs the same `game` id. I set `GameID = game` in the helper rather than in one test, so every match the class builds looks like a real one. Existing tests should not care about the extra field, but that still needs a look.

For keyword hangers I build a creature archetype with `HydraArchetypes.Create` and give it Guard, VFX and Charge, in that order. Then I read the `KeywordHangerModel` entries from a `HangerListData` over the card's composition. The expected sequence is Charge then Guard. That checks two things at once: the output follows the hangers' order, not the order the card lists its keywords in, and VFX, which never gets a hanger, is dropped instead of showing up blank. A `TextSearchProvider` session object and a frame are set up first, and `Finder.ClearCache()` comes first of all. This is probably because hanger lookup goes through the finder and would otherwise pick up state from an earlier test.

For emotes I attach a `PlaymatEmoteData` to each player's entity. Both share one `AvatarVoice` attribute, so only the queue contents differ. Then I dispatch offline messages through a `SessionProvider`, which also carries a `ChatQueueProvider`. First comes a `MatchFound` naming both accounts with the same `game` id. Then one `NotifyPrivateChat` comes from each of "me" and "them", each with purpose PLAYMAT_EMOTE and message "GoodGame". After running `MonitorAndDeliverEmotes` and one frame, the opponent's queue should hold exactly one emote whose display key is the GoodGame enum display key, and the viewer's queue should be empty. Sending the viewer's own chat is the edge case worth pinning. Without it, a delivery that queued every sender would still pass.

The XP bar test is the most setup-heavy. The toast prefab needs an `Animator`, an `XpBarToastProgressFill` and an `XpBarToast`, plus a child "Level up" object. The fill's `animator` and the toast's `rankLabel` and `levelUp` are non-public serialized fields, so I set them by reflection instead of changing the production classes just for the test. The display type is fetched by name from the toast's assembly, because I can't refer to it directly from here. Its `Play` coroutine is then run as a command until it completes, with a frame cap so a stuck coroutine fails the test instead of hanging it.

For numbers I use level 3 at 150 XP in a 100–200 band, going to level 4 at 250 XP in a 200–400 band. So the bar must cross a level boundary. The final progress should be (250−200)/(400−200), which is 0.25 on the animator's "ProgressValue" float. The label should read "4", and the level-up child should be active. Checking only the final fill would miss a display that skips the level-up step. Checking the mark and the label together confirms the toast was told about the new level.

No production code changes with this. The tests describe current intended behaviour, and if any of them fail, that points at a real defect to fix on its own.